The video control code in CustomControls.Video is hard to read. It has misspelled or cryptic names, such as the public field `Isfistplay` and a one-letter handler variable in the auto-full-screen path. I want these renamed to clear, correctly spelled names without any change in behaviour. The first-play and auto-full-screen logic is subtle and should read clearly to maintainers. Code that sets the first-play field will need to use the new name.

In the view model, `Isfistplay` is a public field that starts at true. When play starts, the code auto-enters full screen only if `AutoFullScreen` is set, `videoview.FullScreenState` is false, and the flag is still true. It then checks the resize button, raises `videoview.GetFullScreenEventHandler` through a local copy, and sets `FullScreenState` to true. After that, the flag is cleared whether or not full screen happened. The logic is correct, but the misspelled field and the local variable `h` make it harder to follow than it needs to be.

I am renaming the field to `IsFirstPlay` and the local to `handler`. The comment above the condition needs to change too, so it matches the new name. I am keeping the copy-to-local-then-null-check pattern rather than rewriting it. The goal is a pure rename.

The field is public, so other code may read or set it. I still need to search the project for any uses of `Isfistplay` and update them, or the build breaks. The view also gets matching cleanups in the same pass: clearer names for its preview and temp-file variables, and a redundant cast dropped in the autoplay check.

A test should confirm that auto full screen fires only on the first play and that the flag is false afterwards either way.